The NavMeshMovement wrapper methods (OnStart, OnEnd, AttackCanDestroyObstacle, GetNormalizedDir, HasPath, Velocity, DonotHasMovePath, HasArrived, Stop, and the constructor) pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches the interop binding the project builds against, so the file does not compile. The same mismatch affects other task wrappers as well.

The wrappers need to compile against the current binding again without any change in behaviour. Each call should still dispatch the same way, and a native failure should still surface as a managed exception. Until this is fixed, the behaviour tasks cannot be built.

Every wrapper in NavMeshMovement follows one pattern. It declares `nint num = 0` and a null `nint* ptr` for the argument array. It calls `IL2CPP.il2cpp_runtime_invoke` and passes `num` by `ref` as the slot where native code writes an exception pointer. It then calls `Il2CppException.RaiseExceptionIfNecessary(num)`. The methods that return a value unbox `num2` afterwards: a `Vector2` for GetNormalizedDir, a `Vector3` for Velocity, and a `bool` for HasPath, DonotHasMovePath and HasArrived. The virtual methods get their method pointer through `il2cpp_object_get_virtual_method`. The non-virtual ones (AttackCanDestroyObstacle, GetNormalizedDir, DonotHasMovePath and the constructor) pass their handle directly.

The build failure comes from the last parameter of `il2cpp_runtime_invoke`. The binding probably now declares it as an `out` parameter rather than `ref`. The sibling wrappers (TurnAnd2Point, FaceToTargetMoveToPoint, EventRegionNPC, EventSaveArchive) need the same edit at the same argument, which supports this. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a compile error. The failure is not in the logic.

The fix I want is narrow: change `ref num` to `out num` at each call and touch nothing else. The code could suggest other routes. I could add a local helper or overload that takes `ref` and forwards to the binding. I could also pin an older binding version. Both would leave these wrappers out of step with the siblings being changed alongside them. A helper would also be a new indirection in dozens of near-identical methods for no benefit. Restructuring the pattern, for example dropping the `nint num = 0` initialisation, is not needed either. With `out`, the initial zero is simply overwritten by the callee, so the line is redundant but harmless. Keeping it makes this a purely mechanical change and keeps the methods alike.

The semantics I need to preserve are that the callee must assign the slot, and that a zero value means no exception. With `out`, the compiler does not force the native binding to write `num` before returning. Because `num` still starts at zero, `RaiseExceptionIfNecessary(num)` still sees either zero or a real exception pointer, never stale data. The ordering matters most in the value-returning methods. The exception check has to stay ahead of `il2cpp_object_unbox(num2)`, because `num2` is not valid after a failed call. I keep that order exactly. Dispatch is also unchanged: the virtual methods keep going through `il2cpp_object_get_virtual_method`, and the direct-handle calls stay direct. The argument pointer stays a null `ptr` cast to `void**`.

Beyond this file, every other wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, whether its local is named `num`, `zero`, `exc` or `__returnedException`. Otherwise the project still will not build. I should search the whole project for remaining `ref` uses at this call rather than trusting the files I have already touched. I also want to check whether any other binding functions changed their parameter modifiers in the same way.

A test should pin down that the project compiles. It should also confirm that behaviour is identical. A native method that throws must still raise a managed exception from the wrapper. A successful call such as HasArrived or Velocity must return the same unboxed value as before. A virtual method like Stop must still reach a native subclass override, while a direct call like DonotHasMovePath must not.